Nearly every method and property accessor in the tab menu control, and in several other forms and controls, is marked to forbid inlining. Nobody can say why. Nothing in the code needs it, and it stops the JIT from inlining even trivial members such as the `SelectTab_` getter. It also clutters every member with a repeated attribute and pulls in a namespace import that exists only for it. Please clear this out across the UI code so that tab adding, closing, selection, mouse handling and painting behave exactly as before, but read cleanly and run without the artificial restriction.

Today every member of the tab menu control carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes `init`, `getTabListP`, `AddTab`, both `CloseTab` overloads, `CloseTabSelect` and the `SelectTab_` getter and setter. It also covers the mouse overrides (`OnMouseMove`, `OnMouseDown`, `OnMouseUp`, `OnMouseLeave`), the timer callback `Fn_Oss`, the layout helpers (`SetTabAddButL`, `GetTabWidth`, `SetTabRect`, `SetTabCloseBuxL`) and every drawing routine down to `OnPaint`. The `System.Runtime.CompilerServices` import at the top of the file appears to exist only to supply that attribute. The same pattern repeats in the other controls and forms: constructors, `Dispose`, `InitializeComponent`, property accessors such as `HelpText`, `Title` and `IsSel`, and even a static constructor.

The attribute does nothing useful for this code. It only tells the JIT never to inline the member. For a getter that returns a field, or a one-line wrapper like `CloseTabSelect` calling `CloseTab(SelectTab_)`, that turns what could be free into a real call. For the larger methods it changes nothing, because the JIT would not inline them anyway. Virtual overrides like `OnPaint` and the mouse handlers are dispatched through the base class, and methods with try blocks are not usually inlined. So the cost is mostly noise, plus a small penalty on the trivial accessors. Why it was applied so uniformly is unclear; nothing in the logic refers to it.

I could keep the attribute selectively on members where it seemed to matter, but I can't find any. The one real reason to forbid inlining is code that inspects its own stack frame or its caller, through `StackTrace`, `MethodBase.GetCurrentMethod` or `Assembly.GetCallingAssembly`. I still need to search the project for such calls before removing everything. If nothing turns up, a blanket removal is simpler and more honest than a partial one that would suggest some members still need it. On the static constructor of `ICO` the attribute is meaningless anyway, so it can simply go.

Alongside the attributes, I drop the `using System.Runtime.CompilerServices` directive in files where it served only this purpose. Before deleting each one I need to confirm that nothing else in that file uses the namespace, for example caller-info attributes. Otherwise the build breaks. Files that spell the attribute with its fully qualified name have no import to remove. The sweep has to cover the tab control, the title and center forms, the image and selectable buttons, the script parameter view, `ICO`, and `ItemBase`'s `ToString` and `Copy`, plus any further files in the project that use the same pattern.

Behaviour should not change. The bodies stay as they are, so tab selection, closing with the index adjustment, the leave timer restoring the spread layout, and the cached tab bitmap reuse in `OnPaint` all keep their current logic. Two things can differ visibly. In optimized builds, an inlined accessor may no longer appear as its own frame in an exception stack trace, and stepping through in the debugger may look slightly different. Neither should affect users.

For verification, I want a clean build first, since a missed import or a leftover attribute will show up there. After that, the existing behaviour of the tab control should still hold:
- Adding a tab with and without selecting it.
- Closing the selected tab and closing a tab by name.
- Hovering and leaving.
- Repainting without a layout change.

I also want a check that nothing in the project depends on stack-frame inspection, since that is the only thing the removal could plausibly break.